When the router advertises itself, its device info uses a fixed friendly name from the common constants and fills the KNX address from a setting that no longer matches the settings model. The description should show the friendly name the user configured and the configured routing multicast address. That way clients discovering the router see what was actually set up.

Right now the device info block takes DeviceFriendlyName from Common.Constants.DeviceFriendlyName, so every router reports the same hard-coded name whatever the settings say. KNXAddress comes from IPRouterSettings.KNXAddress. The settings class is being reshaped across the router code. Related code now reads RoutingMulticastAddress, IndividualAddress, IpAddress, SubnetMask, COMPort and DeviceSerial, and the multicast address list compares the default multicast address against RoutingMulticastAddress. So the old member name probably no longer fits. I am switching the friendly name to IPRouterSettings.FriendlyName and the KNX address to RoutingMulticastAddress. I am not adding a fallback to the constant, because the settings are the single source of truth.

The serial, MAC and project installation identifier lines stay as they are. I should still check that nothing else reads Common.Constants.DeviceFriendlyName or the old KNXAddress member before dropping them. I also need to confirm the settings are assigned before this code runs, because the device info now depends on them. A test should set a custom friendly name and a non-default routing multicast address, then assert that the device info reports both.